The alarm history code carries small bits of noise that slow down reading. The alarm code is cast to byte when it is already a byte. formatHistTime stores its result in a throwaway local just to return it. Clean these up, along with the same patterns in sibling screens, so the parsing and formatting read plainly and behave exactly as they do now.

In the alarm history parser, the alarm code is read with byte.Parse on characters 14–15 of the flag area, then wrapped in a (byte) cast. byte.Parse already returns a byte, so the cast does nothing. I will drop it and keep the column spacing so code, type and step still line up. The sbyte parse for step stays as it is, because its signedness matters: values 80–FF are meant to come out as negative steps. formatHistTime assigns the result of histTimeType.GetParameterDiplayString(histTimeHex, 0, string.Empty) to ret and returns it on the next line. Returning the call directly does the same thing.

A sibling screen under SS03010 has the same formatHistTime pattern, and the SS01061 wizard page has a bool ret in front of TransferAmpToAp1 plus a vague local named work. I will give them the same treatment so the files stay consistent. I will rename work to hexValue, since it holds the hex string passed to ParseParameterHexValue. Nothing changes at runtime. Any existing tests on alarm parsing should still confirm that the code, status and signed step come out the same.